The task service no longer builds against the renamed parameters of the assignee-change recording helper, and it still calls the websocket broadcaster through a long fully qualified name. Template task creation and project-property broadcasts should compile and keep working unchanged.

In CreateTaskTemplatesAsync, each task made from a template is recorded with the source string "TaskService.CreateTaskTemplatesAsync", null previous assignee values, and the task's AssigneeType and AssigneeId passed as newAssigneeType and newAssigneeId. Those parameters are probably now named nextAssigneeType and nextAssigneeId, so the named arguments stop compiling. I'll keep named arguments rather than switching to positional ones. The two nullable pairs sit next to each other, and names stop them from being swapped silently. Parameter renames are going on nearby too, such as NormalizeTaskStatus now taking allowUnknown, so other callers of the recording helper also need a look.

The project-properties broadcast spells out Ixrovik.Server.Web.Mvc.Websockets in full. I'll shorten it to Websockets, but first I need to check that the name resolves through a using or the namespace and isn't ambiguous. Its empty catch stays as it is. A test should check that template tasks still record the assignee in the "next" slot with the previous slot null, and that the broadcast still receives the project id and username.